Several actions on the operations query screen have no automated checks: Editar, Duplicar and A Receber, NF-e emission, and printing the operations and products lists. Emitir NF-e also only opened the sale screen instead of issuing anything. I want tests that prove each of these does its job. Edit should load the chosen operation. Duplicate should load its items as a new, unsaved operation. A Receber should open receivables for the operation's customer. Emission should record an NF-e for the operation with the right total. Printing should produce a PDF whose content carries the listed data. These screens are used daily, and regressions there go unnoticed.

Today the Editar and Duplicar handlers each repeat the same steps. They open fOperacoesInt as a child, put the selected id into lblIdOp and call Procura_Operacao. Duplicar then clears lblIdOp so the sale screen saves the items as a new operation. Because this logic sits inside private click handlers, a test can only reach it by clicking. I'm folding both into one Friend entry point that takes a duplicate flag. Both buttons will call it, and the test will use it too. The other option was driving btnEditar and btnDuplicar with PerformClick. That needs the form shown, and it hides which path ran. The Emitir NF-e button now asks for confirmation and calls Emite_NFe(id, message), which returns success. The test can call Emite_NFe directly and skip the MsgBox.

The first test selects vendor 801, refreshes grdOperacoes and puts the current cell on the first row. After an edit, lblIdOp must hold vOp1 and the first product row must read P801. After a duplicate, lblIdOp must be empty while the items, with P802 in the second row, are still loaded. That is the difference between the two actions. A Receber goes through btnAReceber.PerformClick. PerformClick probably only fires on a visible form, so I call f.Show() first and close it afterwards. The check is that fContasReceber's customer code is 800001.

For emission I create a fresh sale for customer 800002 with one P801 line totalling 20. The item lines need the fiscal fields an NF-e requires: description, CFOP, CST, NCM, NCM description and unit. So the test sets them on opinternai for that operation's reference before emitting. After Emite_NFe, dfec must hold exactly one row for 'OPC-' plus the id, with TipoDFe "NFe" and a TotalNotaFiscal of 20. I don't assert the return value or the message, because authorisation depends on the environment. The recorded DF-e is what the operation should leave behind.

For printing, the test calls Imprime_Lista with the grid and an HTML name, and expects the path of the PDF back. I still need to check that this method exists and is reachable as Friend. The test asserts that the PDF file exists. It reads the HTML next to it, found by changing the extension, and looks for "Cliente Dois" and "120,00". The comma decimal matters, since values must keep Brazilian formatting. It then fills grdProdutos, prints that grid and looks for "Produto Dois", so both lists are covered. Cancela_Operacao will now return whether the sale screen's reversal succeeded, so the existing cancel test still needs a look against the Boolean result.